In several plugin views, the plugin's own toolbar is placed at the left edge of the window's toolbar row, where it overlaps the shared default toolbar. The plugin toolbars should sit just to the right of the default one. In this filter view, the search text box should also keep its full width instead of shrinking.

Right now toolStrip1 in this view is positioned at Point(0, 0), the same spot the shared defaultToolStrip occupies. The two strips therefore land on top of each other, or get rearranged unpredictably, and the filter controls end up partly hidden. The histogram and XY plugin views have the same problem with their hedStrip, so I'm fixing all three the same way: anchor the plugin strip's X at defaultToolStrip.Right. I'm avoiding a hardcoded offset because that would break whenever the default strip's width changes. One thing I still need to confirm is that defaultToolStrip is already sized when InitializeComponent reaches this line. If it isn't, Right will be a stale value, and the position may have to be set again after layout.

Once the strip is pushed right, toolStrip1 has less room, so toolStripTextBox1 could be squeezed. To stop that, I give its TextBox a MinimumSize width of 250, matching its Size. Separately, the tab control's OnMouseDown now calls the base first so tab selection keeps working alongside the drag handling. For a test, I'd open each view and check two things: that no strip overlaps another, and that the text box stays 250 wide.